The button morph logic in ChallengeInfo is hard to follow. The midpoint of the morph is held in a local called num. The fade amounts are kept in num2 and num3, which are first set from the current CanvasGroup alpha and then overwritten at once. Anyone reading the method has to decode these names and the dead reads before they can judge how the multiplier plane fades out and the star plane fades in. Please make this section readable with meaningful names and no pointless assignments, while keeping exactly the same visual behaviour.

Right now the method computes num as the smaller of maxSteps / 2 and (maxCounter - limit) / 2. It then branches on starForMetamorf. Below num, it lerps the rewardMultPlane CanvasGroup alpha from 1 to 0 and tints okBtn from btnMulColor toward btnGlowColor. At num exactly, it switches button state. Above num, it fades rewardStarPlane in, tints from btnGlowColor toward btnStarColor, and writes the star count. The locals num2 and num3 are each assigned the plane's current alpha and then immediately reassigned from Mathf.Lerp. That first GetComponent read does nothing.

I want to rename num to threshold, since that is its role and the comment above already calls it one. I also want to inline the lerp results straight into the alpha assignments. Another option is to keep the temporaries with better names, but they only exist to be written back once, so inlining is clearer. I'll leave the color and color2 locals alone, because each is used once in a readable way. Pulling the CanvasGroup lookups into cached fields would be a larger change than this cleanup needs. The comment explaining the non-overflow case also refers to the variable, so it has to say threshold instead of num.

Behaviour must stay identical. Dropping the redundant alpha reads removes one GetComponent call in each of the two fading branches. The only effect of those calls was the read, so nothing observable changes. The edge cases stay as they are and are not addressed here. When maxCounter does not exceed limit, threshold is zero or negative, the exact float equality check rarely holds, and the last branch divides by threshold. I'll leave that logic exactly as it is and only rename within it.

A test should drive starForMetamorf below, at, and above the threshold, for example with an overflow of 40. It should check that the rewardMultPlane and rewardStarPlane alpha values and the okBtn color match the values the current code produces at each step.